The scripted UI tests have two weak spots. The gacha "pull" sequence only starts a drag and releases it, so the handle never actually moves. A pull therefore may not count as a real gesture, and tests built on it do not show what a player does. The character-select checks also ask for "NewIcon" by bare name. Once the scene has more than one object with that name, the result depends on which one the lookup finds first. The tests should act out a real pull and read the new-character badge on the character-select screen itself, so their results are trustworthy.

Today the Pull script sends "Gacha OnDragStart" and then "Gacha OnPress false" straight away, then waits 40 frames. No movement happens between press and release. A gesture like that is likely treated as a tap, or as a pull that falls short of the threshold. If the test still passes, that is probably because of some other path, not the pull a player makes. I want the script to send "Gacha OnDrag 0,-60" between start and release, so the handle is dragged downward like a real pull. I will still confirm that a vertical offset of -60 is enough to cross whatever threshold Gacha checks, and that the sign matches a downward pull. Making the distance much larger would say nothing more. The point is a realistic stroke that clearly finishes.

The "show NewIcon" lookups in Job2_NearestIconIsSelected and Rule_LockStatesAndTickets are ambiguous. The host scene now wires more of the gacha panel as real objects. For example, the gacha close button becomes the real GachaCloseButton and is no longer a placeholder slot. So another object named NewIcon may well exist, or may appear later. I will qualify the path as "CharacterSelect/NewIcon" so the lookup is tied to the character-select badge. Renaming the object in the scene would also avoid the clash, but it would change the production hierarchy just to suit the tests. A path keeps the scene as it is.

The qualified name must not break the assertions that follow. Job2 asserts on "NewIcon active". The regex in Rule_LockStatesAndTickets matches lines beginning with NewIcon, and it looks at the first word after the label. I need to check that the show output still prints the object's own name, not the full path. If it prints the path, those assertions fail. The tests should then pin down the same states as before: which character is selected, whether the badge is active at each point it is shown, ticket counts, and prefs.